The hint test checks that hintTest plays the tween named "test" by reading the tween's show state. That state says nothing about whether anything actually animates. The test should confirm the tween is really running, and the tween's object should be set up like a real UI element.

Right now the test puts a UITween on a bare GameObject. After one frame it asserts tween.isShow, which is true as soon as the hint code asks for the tween to show, even if no animation starts. UITween is probably reworked in the other files to drive a RectTransform and to report whether it is mid-animation. If so, a plain GameObject with only a Transform would not behave like a real UI element.

So I create the GameObject first, add a RectTransform, and then add the UITween. The assertion moves to isTweening, because one frame in, the hint code's call should have started an actual tween and not only flipped a flag. The rest of the test stays as it is: Host.Run(1.1f) and the hint-text checks. I still need to check that UITween exposes isTweening and that it is true right after the first frame.